The unit-system and geospatial value type enums are being moved onto one consistent set of member names across the project. Today the geospatial trait data editor still uses the old names for the imperial unit system and for the multi-geometry (GeoJSON) value type, so it no longer lines up with the shared definitions. The editor should follow the new names while behaving exactly as before: imperial users see elevation in feet, and multi-geometry values still open the right element editor.

The editor touches the renamed members in three places. The elevation summary returns "no elevation" when the value is null. Otherwise it keeps meters and converts to Unit.Feet only when UnitSystem is the imperial member, then formats with N1 and the unit's short string. The factory switch treats the GeoJSON multi-geometry case as its element type. Its recursive calls pass Point, Line or Polygon, so they do not recurse again. The fallback path also ends by calling Create with that multi-geometry type. Both UnitSystem.US and GeoSpatialValueTypes.GeoJson now have new names, Imperial and Default, matching the other callers that move to Imperial, Dynamic, Meter, Mile and LatitudeLongitude. So the change here is a rename and nothing more. I keep the control flow, the log message and the ArgumentOutOfRangeException as they are.

I want to check that Default really means the same multi-geometry case and is not some fallback meaning. If it were, the recursive call in the fallback could loop. Since Default is handled by returning element-type editors, the recursion still ends. I should also probably confirm that any persisted or serialized enum values did not shift with the rename. Tests should pin down that an imperial unit system shows elevation in feet and metric shows meters, that a null elevation gives "no elevation", and that a multi-geometry of lines or polygons produces GeoLineTraitDataEditor or GeoPolygonTraitDataEditor.